The phone UI tests are flaky because they assume asynchronous work finishes within a fixed one-second pause, or that it has already finished right after a tap. On a slow or busy machine, subtitle lists and the subtitle page may still be loading when the assertions run, so the tests fail at random. The tests should wait for the actual state they check, not for a fixed time, so they pass reliably on any machine.

In the subtitle tests, after tapping PreviousList[0] the code sleeps with "wait 1", takes a single PhoneHost.Screen() snapshot and asserts that the English and French subtitle rows are there. After tapping the English entry it sleeps again before checking for SubtitlePage and the missing "[en]". The test that navigates to SubtitlePage with a subtitle Id of "1" also sleeps one second before expecting AppResources.CantLoadSubtitle. None of these waits is tied to the work it waits for, so a slow load breaks the assertion, and on a fast machine the test waits longer than it needs to.

I'll use Phone.Until with a condition, which I expect polls until the condition holds, as the other test files now do. For the subtitle list I poll the screen until it contains the "[1] French | " row, keeping the last snapshot in screen so the existing assertions run against that same text. For the subtitle page I poll until ViewModelLocator.SubtitleStatic.Status is no longer AppResources.DataLoading. That covers both a successful load and the CantLoadSubtitle failure case. Waiting for the error text itself would not serve the success path, and a longer sleep would only move the race. I don't need a wait after the first tap before the EpisodePage type check, because the navigation itself seems to complete synchronously there.